Every test class that drives the game host begins its input script by skipping the splash screens and the story to reach the title. Each one does this with its own copy of the same wait and press sequence. In the menu tests it is a private constant, and in the play, boss rush, achievement and Steam tests it is written out inline. If the boot flow or its timings ever change, every copy has to be found and edited by hand, and a missed copy fails in a confusing way. I want the path to the title defined once and shared by all of these tests.

Right now the menu tests keep a private constant, ToTitle. It holds "wait 30", then "press C" three times with waits of 100, 100 and 150 frames, and each menu test puts its own menu navigation after it. The same string is copied into PlayJobTests' ToDifficulty, BossRushTests' ToBossRush, a local boot string in AchievementEngineTests, and SteamTests' ToNormalGame. It also appears in two inline scripts inside SteamTests. Some copies add "press C\nwait 120\n" to reach the difficulty panel. None of them are linked. So the knowledge of how long the splashes and story take is scattered, and nothing keeps the copies in step.

The natural place for the sequence is HostRun. Every test already calls HostRun.Run, and many call HostRun.NewDir, so it is the shared helper for driving the host. I'll add a public const string ToTitle there, with a short comment that it skips the splash screens and the story with C and leaves the title up. It has to be a const and not a static readonly field. PlayJobTests, BossRushTests and SteamTests build their own const strings from it, and C# only allows concatenation in a const initialiser when every part is also constant. A method would not work for the same reason.

I also considered a second shared constant for "title then difficulty panel", since several tests go on with "press C\nwait 120\n". I'm not adding one. The tests continue differently after that point, and the menu tests go through other menus entirely. Sharing only the boot part keeps HostRun focused on one fact, when the title is up. Each test keeps its own navigation readable. In the menu tests I'll delete the private constant and write HostRun.ToTitle at the call sites. Keeping a local alias would just reintroduce a second name for the same thing.

Every caller has to change together: the four menu tests, ToDifficulty, ToBossRush, the achievement boot string, ToNormalGame, and the two inline SteamTests scripts. These are the leaderboard run and the toPanel script. For toPanel I must keep the trailing "press C\nwait 120\nlook\n" exactly, since it depends on landing on the panel. The main edge case is whitespace. The shared string has to end with "wait 150\n" and its trailing newline. The text after it starts directly with the next command, and the scripts are split on newlines. Without that newline, commands would run together.

No new test is needed. The change is only meant to preserve behaviour, so the existing assertions are the check. These include "state LOBBY\nstate NONE\nlook\n" in the how-to-play test, the "3x" label in the options test, and the "323" label in the Steam panel test. Each one only passes if the script reaches the title at the same frame as before. If any of them change result after the refactor, that means the shared string differs from the old copies, and I'd compare the two character by character.